In the scene transition's Draw method, the local holding the sprite batch's graphics device is called colorDevice. That name suggests something it isn't and makes the render-target switching harder to follow. It should read as what it is, with no change in behavior.

Draw takes spriteBatch.GraphicsDevice into a local named colorDevice. It uses that local twice. The first time, it points the device at ToSceneRenderTarget so ToScene.Draw renders there once, guarded by _isToSceneRendered. The second time, it restores SceneManager.RenderTarget so the subclass's OnDraw draws into the manager's target. Nothing about this object is color-specific; it is the graphics device. The odd name hides that the two SetRenderTarget calls act on the same device the sprite batch uses. I'll rename the local to graphicsDevice, matching the property it comes from.

This is the same kind of naming cleanup going on elsewhere, like the offsetX/offsetY and tween renames. It has to stay purely cosmetic. The order of the target swap and the one-time render flag remain exactly as they are. No test should need to change. Existing transition rendering behavior, where ToScene is captured only on the first Draw, is what should keep holding afterward.